Several of the program's file paths do not work on the machine that runs the tests. Some are written as Windows drive paths, such as the SIAMC export folder under C:\SIAMC or the report layouts under C:\SyveLio; others are relative. Today each test works around this by switching the working folder, creating stray "C:" folders or touching empty layout files, and the export test only checks that some file with the right name turned up somewhere. The program's own paths should resolve on this machine, so the tests can use them as written and check real file content.

Right now the cadastro tests wrap their clicks in NaPastaDados. It points Environment.CurrentDirectory at Ambiente.Dados, runs Capturar, and then restores the folder. The doc comment says why: the program's relative paths and its C:\ paths land in that folder. For the SIAMC layout export it goes further. The test's own comment says FileStream maps C:\SIAMC\x to <cwd>/C:/SIAMC/x, a folder that the export's CreateDirectory does not make. So the test makes Dados/C:/SIAMC by hand, deletes any old LAYOUT_2025F05.txt found anywhere under Dados, and afterwards only asserts that a file with that name exists somewhere in the tree. The culture test does the same kind of setup. It runs "touch" on the FichaIRRF .mrt layout path with Dados as the working folder, and switches the current folder around the print click.

The cause is one thing. The program names its folders the Windows way, and on this machine those names end up as odd relative folders. The tests bend around it with per-test scaffolding. That scaffolding hides whether the program itself reads and writes the right places. The comment already says the workaround should stay only "until the program's C:\ folders resolve". I am taking that path mapping as handled elsewhere in this same round of work, and I will confirm it there before leaning on it. Once it holds, the scaffolding is dead weight.

So I remove NaPastaDados entirely and call Capturar directly for the exam report print and for the SIAMC export. In the culture test, the touch and the working-folder swap go, and the print is called straight. I do not want to keep the folder switching "just in case". It would mask a regression in the path handling, which is exactly what the tests should catch. For the export, the test should use the path the program uses: delete C:\SIAMC\LAYOUT_2025F05.txt before the click and read that same path afterwards. The check also gets stronger. Instead of only "a file exists", it asserts that some line contains 52998224725, the value the seeded data should carry into the layout. That pins down both where the file goes and that it has the right content.

There are edge cases to check. File.Delete before the export must not fail when the file or its folder is missing on a fresh run; I need to confirm how the mapped path behaves when C:\SIAMC does not exist yet. The FileNotFoundException catch stays, because the export still ends by opening Windows Explorer, which this machine lacks. The exam report is still read through Linha from Ambiente.Dados with no working-folder change. That only works if the program's report output probably now resolves into Dados by itself, so that needs a look too. The FichaIRRF print now relies on the layout .mrt being found under its mapped C:\SyveLio path without anyone touching it.

After this, the tests should pin down three things. Reports land in Dados with no working-folder tricks. The SIAMC layout is written at the program's C:\SIAMC path and contains the expected line. The IRRF print finds its layout with no prepared empty file. Other tests that still switch the current folder or build "C:" folders by hand probably need the same cleanup.